In CopLights.Update, two local variables have unclear names: a misspelled `copLigts` that holds the follower's lights, and `x_` that holds the smoothed x position. Give them descriptive names so the method reads clearly. Behavior must stay exactly the same.

Update declares `copLigts`, a misspelling. It holds the CopLights component fetched from `copFollowerObject` once the follower is activated, and then calls SetPositionX on it. The name reads like "this cop's lights", but it is really the follower's lights, so I'm naming it `followerLights`. Further down, in the `following` branch, `x_` holds the result of MathS.SmoothStep between our x and the player's x. That value is then written into `position.x`. I'm calling it `smoothedX` so its meaning is plain at the assignment.

Both variables are locals used only inside Update, so renaming them touches no other member and no other file. I'm leaving the control flow, the `_transform.position.z > 10` check, the `8 * Time.deltaTime` factor, the casts and the SetActiveRecursively calls unchanged. The code should compile as before, and existing behavior, such as follower activation and the x smoothing, should stay the same. No new test is needed.